When a range with vertically merged cells is sorted, the merged blocks come back wrong. Today the engine only records where a block's top-left row ends up, so it cannot tell whether the block's rows stayed together after sorting. It may re-merge blocks whose rows were scattered, or blocks that extend beyond the sorted range. Old merges on the target can also hide rows written beneath them. Sorting should re-merge a block only when all of its rows stay adjacent inside the range, and otherwise leave the cells unmerged.

While reading a merged cell, the code copies `mergedInfo.Value` into every cell of the block. It adds `mergedInfo` to `rowData.MergedCells` only when the current cell is the block's top-left, checked by matching both `mergeArea.Row` and `mergeArea.Column`. As a result, `ReassembleMergedCells` groups each `MergeBlockId` under a single row. Its contiguity loop then only ever sees one row, so it cannot notice when sorting has split a block. On the write side, `WriteSortedData` calls `ClearContents` on the target without unmerging first. The old merge areas stay in place and cover the rows that sorting moves under them.

My fix attaches the block once per covered row, by keying only on `mergeArea.Column == actualCol`, and leaves the row unconstrained. Each group in `ReassembleMergedCells` then collects every row of the block that falls inside the target. The existing loop can check that the sorted positions are consecutive. I am not attaching the info on every column, because that would add duplicates to the same row's list. A block that starts above the range or runs past its end shows up with fewer rows than its `RowSpan`. So I seed `isContiguous` with `rows.Count == firstRowMergedCell.RowSpan` and skip re-merging those blocks. The target also needs `UnMerge()` before `ClearContents()`. I will still check whether any later code relies on the old one-row-per-block assumption, for example code that uses the group's first row as an anchor.

The tests should cover several cases. A two-row block whose rows sort next to each other should be re-merged at its new position. A block whose rows get separated by the sort should come out unmerged, with the value in each cell. A block that crosses the edge of the range should not be re-merged. Finally, no stale merge should remain over the written rows.